The example host only runs one single-player game, driven by commands on standard input, and it does nothing between commands. That makes it useless for exercising the mod's multiplayer paths, such as cell requests, cache-file transfer and remote final-visual handoff. I want to be able to start the host as a server (optionally dedicated, with no rendering and no player) or as a guest (optionally admin) on a local port, and script both sides. While they wait for input, both sides should keep running frames in real time, and status output should report link activity.

Today Main parses only --world and --config and sets ZNet.IsSinglePlayer to true unconditionally. The loop blocks on Console.ReadLine, and RunFrame is called only when a command asks for it or during the loading loop in StartGame. That is fine for one process, but two processes talking over a link need time to pass on both sides while neither is being commanded. A guest that sits blocked in ReadLine never pumps its connection, so the server's ZDO data and the mod's RPCs never arrive. So the real gap is twofold: there is no way to choose a network role, and frames do not keep running between commands.

For the role I'll add --listen PORT, --connect PORT, --dedicated and --admin. Usage rejects listen and connect used together, and it rejects dedicated without listen. The ZNet component gets m_isServer when the process is not connecting and m_isDedicated from the flag, and IsSinglePlayer becomes true only when neither port is given. A guest must not create the world's piece ZDOs itself, because they come from the server. It still records the ZDOIDs in s_pieceIds so PrintStatus can look them up, and it skips znet.LoadWorld. A dedicated server sets the graphics device to Null, creates no player and no cameras, stores ZDOManager in s_zdoMan, starts listening and returns early. So PrintStatus has to handle a null s_player.

For input, one option is to poll Console with a non-blocking check. That is unreliable when stdin is a pipe, so instead I'll read stdin on a background thread into a ConcurrentQueue. ReadCommand runs RunFrame while the queue is empty. It returns null only once the reader has reached end of input and the queue is drained, so a command queued just before EOF is still run. When no port is given, ReadCommand falls back to Console.ReadLine, which leaves single-player runs exactly as before and keeps their frame counts deterministic.

A networked RunFrame has to keep to wall-clock time. Both processes step FrameTime per frame, but timeouts and real-time stamps, like the queuedTime the handoff code records, should agree between the two sides. So I'll keep a Stopwatch and a next-frame deadline, sleep until the deadline, and then advance it from the later of the deadline and now. That way a slow frame does not cause a burst of catch-up frames. ZLink.Pump runs at the start of each networked frame, so messages land before the engine loop.

The guest's loading wait must also not finish before the server's data has arrived. IsAreaReady can be true on an empty area, so in addition I require ZLink.s_zdoReceived to be nonzero when connecting, still bounded by MaxLoadingFrames. The listen and connect calls move to after the cameras are set up, and before that loop. The link counters (peers, ZDO data sent and received, and the largest of each) go into PrintStatus, but only for networked runs so single-player output does not change. ZLink itself, with Listen, Connect, Pump and those counters, lives elsewhere and has to exist with those members. I should also check that ZNet.GetConnectedPeers is backed by it.

A test should start a dedicated server and a guest on one port and script status on both. It should pin down that the guest reports the world's pieces with server-side values, that the server shows player none and one peer, and that ZDO data counts are nonzero on both sides. It should also check that closing a guest's stdin ends it cleanly. Finally, it should confirm that single-player output is unchanged, and that bad argument combinations print the new usage line and return 1.